CalculateBounds in the tile-map area class is harder to read than it needs to be. It calls the tile-map size helper through its fully qualified static class name, and it keeps a temporary variable that is only returned. Tidy the method so it reads plainly, with the computed bounds staying exactly the same.

Right now CalculateBounds gets the map size by calling peldador.tk2d.Tk2dTileMapExtensions.GetSize(this.TileMap) as an ordinary static method. Right after that it calls this.TileMap.GetScaledTileSize() in extension form. The mix is jarring. GetSize is an extension method, and the fully qualified call suggests the namespace is already reachable, so I can probably call this.TileMap.GetSize() directly. I still need to confirm the file imports peldador.tk2d, or that the enclosing peldador namespace makes it resolvable. I also need to check that no other GetSize overload would be picked instead.

The method builds the Bounds in containerBounds and then just returns it. I'll return the new Bounds directly. The math doesn't change: the min point is offset by half a tile in x and z, and the centre is containerMinPoint + mapSize / 2. Any existing bounds test should pass unchanged. A test worth having would check the centre and size for a known map position and tile size.